The database toolbox still loads its schema through OLE DB, so it cannot work against the MariaDB database the program now uses. Export and import of surveys depend on this schema: without the tables, primary keys and foreign-key relations, nothing can be loaded or merged. The schema should load from MariaDB with the same results as before: base tables only, their keys and relations, and names that read as database.table. Separately, a failed schema load currently shows its title and message the wrong way round, and this should be fixed.

Today the schema class takes an OleDbConnection everywhere. LoadTables calls GetOleDbSchemaTable with the Tables rowset, restricted to "TABLE" so that views and system tables are left out. LoadRelations reads the Foreign_Keys rowset and LoadPrimaryKeys reads the Primary_Keys rowset. CreateDataSetStructure builds an OleDbDataAdapter. The loops that follow read OLE DB column names: TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, PK_TABLE_* and FK_TABLE_*, FK_COLUMN_NAME and COLUMN_NAME. MySqlConnector has no OLE DB schema rowsets, so each of these entry points has to change to MySqlConnection and MySqlDataAdapter.

I could use the provider's GetSchema collections. Table.LoadColumns is moving to cn.GetSchema("Columns"), and that is fine there because it only reads COLUMN_NAME, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH. For tables, primary keys and foreign keys, though, I would rather not depend on which collections the provider exposes or how it names their columns. Instead I can query information_schema directly and alias each column to the OLE DB name the existing loops already read. That keeps the loop bodies untouched. A small private static helper fills a DataTable from a query through MySqlDataAdapter and keeps the three callers short.

MariaDB names a table as database.table, and there is no owner level. So in every query the database goes into the catalog column and the schema/owner column is set to the empty string. Table.QualifiedName then has to leave out an empty owner, otherwise I would build "semcos..COM_Regions" and the relation lookups by qualified name would miss. That change belongs in the Table class alongside this one.

There are several edge cases in the queries. Tables must keep the old restriction, so I filter on TABLE_TYPE = 'BASE TABLE', and every query is limited to TABLE_SCHEMA = DATABASE(). Without that, the whole server would be loaded. If no database is selected, DATABASE() is null and the queries simply return nothing. Primary keys come from KEY_COLUMN_USAGE where CONSTRAINT_NAME = 'PRIMARY', ordered by TABLE_NAME and ORDINAL_POSITION so that composite keys keep their column order. Foreign keys come from the same view where REFERENCED_TABLE_NAME is not null, one row per referencing column. I only alias the columns the relation loop uses. I should check that it never reads PK_COLUMN_NAME or another rowset column I am not supplying.

While I am in LoadSchema, I noticed that ReportException is called with MSG_ERR_DB_ERROR first and MSG_ERR_LOADING_SCHEMA second. The handler's arguments are the message and then the caption, so the user sees the generic database error as the message and the specific one as the title. I will swap them so the message says that loading the schema failed. Other callers of LoadSchema, LoadColumns and CreateDataSetStructure still pass OleDbConnection. They need to move to MySqlConnection too, and the new import/export session is written against MySqlConnector already.

A test against the test database should show several things. Loading the schema finds base tables such as SEM_Surveys and COM_Regions under qualified names of the form database.table, with no empty owner segment. It should find the primary keys. It should find a relation from SEM_Households to SEM_Surveys. A view, if one exists, should not be loaded. Through ErrorHandler.ExceptionReported, I can also check that a failing load reports the loading-schema text as the message rather than as the caption. The export and import round trip exercises all of this indirectly, because it relies on these relations to expand seeded rows.